The doc comments on SocialApi and its SignIn method run past the line width the rest of the codebase keeps to. That makes them awkward to read in editors and in side-by-side review. Rewrap them to the usual width without changing a word of their meaning.

The class summary on SocialApi and the summary on SignIn(bool interactive) have long lines. They explain IsReady, IsActive and isReconnectNeeded, and what SignIn returns in the interactive and device-session cases, or null when nobody signs in. The text is accurate. The only problem is width: these lines run well past the other comments, so they wrap badly or force horizontal scrolling. Probably other files are getting the same treatment, so I keep to whatever width they settle on.

I only re-break the lines, putting the breaks between words. I don't rephrase anything, because the wording records behaviour people rely on, such as the two causes of isReconnectNeeded. Every line keeps its triple-slash prefix and the summary tags stay intact, so generated docs and IntelliSense still see the same text. Nothing changes at runtime, so there is nothing for a test to pin down. A build with XML doc output is enough to confirm the comments are still well formed.